The code that syncs common tag properties across a multi-selection is hard to follow. Its locals have numbered, meaningless names such as property4, info2, descriptor2, nullable2 and property3. A reader has to trace each one back to learn what it holds: the value all selected tags share, the reflected property on the cached object, a sub-property descriptor, or an equality flag. I want these locals renamed after their roles so the equal/unequal handling and the listener juggling read clearly. Behaviour must stay exactly as it is, since undo recording and change notifications depend on this code.

The method walks the properties on which all selected tags agree. For each one it takes the first descriptor/owner pair from PropertyDescriptorsByName, reads the value as an ICommonTagProperty and marks it IsCommonPropertyEqual. It then looks up the matching PropertyInfo on cachedValue. Unless that property carries IsCommonPropertyAttribute, it copies the value into the cached object. Finally it writes the value into the entry in commonProperties, with HandleItemPropertyChanged and RecordUndoOnPropertyChanging unregistered around the write. A second pass does the same for sub-properties. It collects nested values into nestedProperties from the browsable descriptors of each expandable sub-object, then walks EqualsSubProp and pushes the shared value into the nested entry of each equal sub-property. The logic is sound, but names like property4, info2, descriptor2, nullable2 and property3 say nothing about what each local holds.

Nothing is broken at runtime, so the need is purely readability. The comments already describe what happens ("the first descriptor/owner pair stands in for every tag", "Equal ones take the shared value"), and the local names should match that language. I'll call the value read from the first owner sharedValue, because it is the value every selected tag has in common. The reflected property on the cached object becomes cachedProperty, and the loop variable over sub-object properties becomes subDescriptor. The nullable flag from EqualsSubProp becomes isEqual, so the test reads as "has a value and is equal". In the sub-property pass, property3 plays the same role as property4 does in the top-level pass, so it also becomes sharedValue. Using one name for one concept makes the parallel between the two passes visible.

I considered smaller steps, such as renaming only the worst offenders or pulling the unregister/SetValue/register sequence into a helper. A helper would change structure in a sensitive spot: the comments warn that the order of unregistering and re-registering is what keeps bulk updates out of undo history and stops notifications firing twice. I want zero behavioural risk here, so I'll rename only. Every condition, the "" and null arguments to SetValue, and the listener order stay as they are.

The one thing to check is scoping. sharedValue will be declared in the top-level loop body and again in the EqualsSubProp loop body. C# rejects a local that shadows another in an enclosing scope. Both loops also reuse pair, which suggests they are sibling scopes, but I still need to confirm that neither sits inside the other. I also need to make sure subDescriptor, cachedProperty and isEqual don't clash with any existing field or local in the method, since the surrounding code already uses names like descriptor, subObject, subscription, nested and common.

The same cleanup is going through other files at the same time: GetIsEnabledPropertyName, the DBRegister value parsing, the member-name extraction in PropChartConfig usage, the folder-rename prefix swap, and the lock-free PropertyChanged add/remove. Those are separate edits and should also be pure renames. Here the only requirement is that every use of each old name inside its scope is updated, including the arguments passed to SetValue on both the cached property and the common/nested entries.

For verification, the project has to build cleanly, and any existing tests around multi-tag editing should pass unchanged. If coverage is thin, a useful test selects two tags that agree on one property and differ on another. It then asserts three things: the agreeing property ends up flagged IsCommonPropertyEqual and carries the shared value in both the cached object and the common entry; a property marked IsCommonPropertyAttribute is skipped for the cached copy; and no undo step or extra PropertyChanged is raised during the bulk update. That pins down the behaviour this rename must not disturb.